The collection type oracle has no coverage for a collection variable that is created as an array without an initializer, such as a `Square[2]` assigned to a non-generic `IList`. It should still suggest element types from how the variable is used (here `Square`), and that behaviour needs a test to keep it from regressing.

The test fixture source in Table.cs currently only has a dictionary-like `table` whose key and value types come from `Add` and indexer calls. The existing test checks that `SuggestCollectionType` reports "int,string" for keys and "Square,string" for values. Nothing yet covers a collection whose creation expression is an array with a size and no initializer. In that case there are no initializer elements to read types from. I am not certain the oracle handles this without falling over or returning nothing; that still needs a look.

I will add a `Keep(Square square)` method to the fixture source that declares `System.Collections.IList kept = new Square[2]` and calls `kept.Add(square)`. A new test then asks `SuggestCollectionType` about `kept` with -1 and asserts that `Names(...Types)` is exactly "Square". The test pins two things: the array creation does not break the analysis, and the `Add` call contributes the element type. Because `Keep` is a separate method, the existing `table` expectations should probably stay as they are.